On every level, catching the 20th bug shows "YOU WIN!", but the round keeps going. Bugs keep appearing, and a later tap writes the "Caught" text over the win message. Pressing Back also leaves the page's timer running. A win should end the round for good, and leaving the page should stop its game.

Today `image_Tap` hides the bug, shows Ouch, and sets "YOU WIN!" when `count == 10`. The existing comment says that equality holds only on the 20th catch. Nothing touches `dt`, so the next tick brings a new bug, and a tap on it overwrites the text. The fix is to stop `dt` right where the win is detected. That fits the existing design: a tap never restarts the timer, so Ouch already stays up until the next tick. With no next tick, Ouch and "YOU WIN!" simply remain. The same stop goes into each level page at its own win condition.

For Back, I override `OnNavigatedFrom` and stop `dt` only when `NavigationMode` is Back. On a forward navigation the page stays on the back stack and may return, so I don't want to kill its timer then. I should check that `dt` is always created before any navigation away can happen. I use fully qualified navigation type names here, while the other pages add a `using` directive instead. The test should play to the 20th catch and stop there. It then waits well past any interval and asserts that Ouch still shows, no bug appears, and the text stays "YOU WIN!".